This service file in the MessageQueueSupervise area does not build. Its plain using directives for InteractionSearch and Agents name containers that are classes holding nested types, not namespaces. The nested search and agent types should resolve as they do in sibling files.

The file already imports MessageSearch and FormMaker.MessageQueueSupervise with `using static`. Those are container classes whose nested types the code refers to by short name. InteractionSearch and Agents under SolriVan.Shared.iService.Objects are probably the same kind of container class. A plain `using` only accepts a namespace, so those two directives give a compile error, and the nested types they should expose do not resolve. The same correction is being made in the other service files that import these containers, including Agents and Lists.

I will switch both directives to `using static`, which brings their nested types and static members into scope. The other option is to fully qualify every reference, which touches far more code, and the directive form matches the file's existing style. The risk is ambiguity: a nested type or static member with the same short name in InteractionSearch, MessageSearch, Agents or the FormMaker container would now clash. That still needs a look. The check is that the project compiles with no ambiguity errors and that runtime behaviour stays the same.